The login calls in the menu, the credential check and the catalogue fetch, put the account password into the request URL next to the company and user names. Passwords should not travel in the address, where anything that records URLs would pick them up. The password should go in the request body, while company and user stay in the query. The server tests need to exercise the login exactly the way the menu makes it. They must still show that correct passwords are accepted, wrong ones are refused, and admin accounts are recognised.

Today the menu builds both login URLs, for check_credentials.php and sppme.php, by appending company, user and password as escaped query parameters, and it calls DownloadFile with no form. The server tests mirror this. Their Login helper returns only a query string with all three values, and every call site concatenates "/Unity/<script>" with that string before handing it to Call. I am moving the password into a WWWForm field named "password" on the menu side, so the tests have to follow. Otherwise they would be checking a request shape the menu no longer sends.

I could keep Login as a string builder and add a second helper for the form, but then every call site has to pair two pieces correctly. I would rather have Login make the whole call the way the menu does: it takes the server and the script name, puts company and user in the query, puts the password in a form, and returns the UnityWebRequest. Each call site then stays a single expression. ReadCatalogue, the three credential checks and the refused catalogue read all become direct Login calls. This depends on Call having an overload that accepts a form and posts it. I still need to check that, and I need to check that the test server reads the password from the posted body rather than from the query.

The existing assertions should carry over unchanged, because they pin the behaviour that matters. Lower-case "demo" as the company still resolves to credentials.company "Demo". The Admin account still reports isAdmin in both the credentials and the catalogue. A wrong password on check_credentials.php still comes back with no error and a body of exactly "[]". A wrong password on sppme.php still returns something that does not start with "[". Together these show that the server actually reads the body field: if it ignored the form, correct passwords would fail too.

The publish URL in the same menu code has values appended raw, such as the model folder, image name and version. Escaping those with GLB.EscapeURL belongs alongside this work. So does showing the error after an upload, instead of reporting success regardless. Neither affects these tests, but both concern how the menu talks to the server.